The nested class-reference types in the inference engine have short, opaque names, and so do their static singleton fields: TInferenceEngine.t with its field nb, TRule.w with ne, TIEParser.bw, and EIEException.g with mo. When reading or calling code that passes a class reference, such as ERSException.CreateFmt(EIEException.g.mo, ...), it is not clear what the type or its instance is. These types should have one consistent, self-describing name across the engine, and so should their shared instances. Callers and readers should be able to tell at a glance that the argument is the exception's class reference.

Each class that can be created by reference, including TInferenceEngine and TRule, nests a small class derived from Borland.Delphi.__na21253d601aa31a4612b438b. That nested class sets FInstanceTypeHandle and declares a factory method that constructs the owner from an AOwner component. The nested type's name differs from class to class: t, w, bw and g. Its static instance also has a different name in each class: nb, ne and mo. ERSException already exposes a nested MetaClass, and callers cast to ERSException.MetaClass. Given that precedent, I am renaming every nested type to MetaClass and every singleton to Instance, so that the role reads the same everywhere.

The renames change no behaviour. In TInferenceEngine the singleton is still initialised inline. In TRule it is still set in the static constructor, which still runs TRule's class constructor afterwards. The FParserType field changes type from TIEParser.bw to TIEParser.MetaClass, so the parser's nested class must be renamed in the same step. EIEException must gain MetaClass.Instance as well. The call sites need updating too: in TInferenceEngine the fuzzy-union template check throws with EIEException.g.mo, and other files in the engine pass the same reference in the same way. Some of those sites cast the reference to ERSException.MetaClass, and that cast still needs to compile against the renamed type. I also need to search for any remaining .g.mo, .w.ne, .t.nb or .bw references.

These are public nested types, so outside code that names t, w or g will break. I accept that for the sake of clarity. For tests, the build succeeding is most of the check. It is also worth confirming that the fuzzy union of facts from different templates still throws EIEException with the SInvalidFuzzyUnionTemplate message, and that FindComponentType still resolves an engine through its class reference.